The config classes in CleanFiles.Config spell out System.Collections.Generic.List in full for every list field and property. This makes them noisy and harder to read. Tidy them to the usual short form, with no change to behaviour or serialized JSON.

Right now the Data class declares Files and Folders as fully qualified System.Collections.Generic.List fields, each with an initializer. The Files class does the same for its AllowedFiles property. The file only imports Newtonsoft.Json, which is the only reason the long names are needed. The fix is to add a using for System.Collections.Generic at the top and shorten each declaration and initializer to List<string> or List<Folder>. I could use target-typed new() instead, but that depends on the language version, and it changes more than the readability issue calls for.

One edge case to check is whether anything in the namespace defines its own type named List. Since Files and Folder are defined here, a clash is unlikely, but I'll confirm it. The JsonProperty names stay the same, so serialization is unaffected. A round-trip test of the config JSON is enough to pin that down.